The car spawning code in IRDSPlaceCars adds a zero vector to the grid position when it instantiates a car. The sibling scripts have the same kind of arithmetic noise. It does nothing, yet it reads as if an offset were intended and confuses readers. It should be cleaned out with spawn behaviour kept exactly as it is.

When a car is placed, it is instantiated at gridPositions[lastGridPosition + 1].position plus new Vector3(0f, 0f, 0f), with that grid slot's rotation. Adding a zero vector cannot move the spawn point, so it only costs a needless allocation-free struct add and a moment of doubt for anyone reading it. It looks like a leftover tuning hook. The same pattern appears elsewhere. IRDSPlayerControls multiplies velocity by 1f before dividing by magnitude, and IRDSDrivetrain divides engineMaxShake by 1. I am tidying those in the same pass.

I will pass the grid position straight to Instantiate. I will not turn the offset into a configurable spawn-height field, because nothing asks for one. The surrounding logic, the pitNumber check, SetActive(true) and the IRDSCarControllerAI lookup, stays untouched. A test only needs to confirm that each spawned car's position and rotation still equal the grid slot it was assigned.